Opening the invoice or formula print/report view crashes when the header query returns no rows or the header table is missing, for example for a deleted or nonexistent invoice or formula ID. Instead of an index or null-reference exception, the form should skip writing the summed cost and continue building the report.

After the first Fill, the code writes the computed sum into the SumHazinehValue placeholder column of Rows[0]. It does this for the "اطلاعات فاکتور" table using sumHazinehValue, and for the "اطلاعات فرمول" table using sumHazinehValue2, which comes from m_TolidFormula_HazinehSarfaslDA.GetSumHazinehValue. The nearby comments already say the header table must hold a row. Nothing checks that it does. If the header query returns nothing, Rows[0] throws. If the table name was never created in myDataSet, the indexer returns null and the access fails. Each lookup is a different exception, but both end up crashing the form.

I'm guarding each assignment with Tables.Contains plus Rows.Count > 0, so the write is skipped when there is no header row. I don't want to throw or show an error here. With no header there is nothing to put the sum into, and the later SqlCommand blocks can still run. Whether the report renders sensibly with an empty header is something I still need to check elsewhere. The fix changes no other code. A test should cover three cases: an ID with no header row, a populated header where SumHazinehValue in Rows[0] still gets the sum, and a missing table where no exception is raised.